Projects that live inside solution folders in Visual Studio are missed by the utility that looks up project information from the open solution. Only projects at the top level of the solution are found, so any project nested in one or more solution folders is silently ignored. Every real project in the solution should be found and reported, however deeply it is nested in folders.

Both lookup methods, including GetProjectInfo, get _dte2.Solution.Projects and loop straight over that collection. In the DTE model that collection holds only the top-level entries. A solution folder shows up there as a Project whose Kind is ProjectKinds.vsProjectKindSolutionFolder, and the real projects it holds sit one level down as ProjectItems, each reachable through SubProject. The existing loops never go below the first level, so nested projects are never checked against the names they are looking for.

I'll add a small recursive helper that flattens the collection into a List<Project>. When an entry is a solution folder, it walks that folder's ProjectItems and recurses into each SubProject. Any other entry is added to the list. Both loops then run over that list, and their bodies stay as they are. I prefer this to nesting recursion inside each loop because the two call sites stay identical. Edge cases: SubProject is null for plain files inside a solution folder, so a null project should just be skipped. A folder's ProjectItems may also be null. Folders can nest inside folders, which the recursion handles. A test should put a project two folders deep and confirm it is found, and should also check that a loose file in a folder causes no error.